The target request signature screen still uses its own leftover enums and response type. These are screen ids, a signature state enum with Empty and Reset, a user type enum and a generic boolean/string result wrapper. The other workflow signature controllers now share one set of enums for screen codes, signature replies and user types. This controller should use that shared vocabulary too, and return the same JSON response shape as the rest of the app. Otherwise the workflow area has competing meanings for "no reply", "reset" and "current user", and keeping it consistent is hard.

Today the controller does the same jobs as its neighbours with different names. Index checks authorization through `ScreenIds.TargetRequestSignature`. The save action refuses the whole batch if any row has `Approved == (int)Signature.Empty`, and answers with `ValidationMessageRes.SelectAnotherOption`. In the loop, `Signature.Reset` sends the request back through its navigations and continues, and `Signature.Empty` is skipped. When a track has `SendEmailAfterTrackToUserTypes`, the current employee is found through `GetEmployeeByUserType(0, (int)UserType.CitizenMobile, CurrentUser.UserCode)`. Every JSON reply is built as `new ResponseResult<Boolean, string>(flag, message)`.

The problem is not a crash. It is that these names drift from the rest of the workflow area. The promotion, loan and new-hire signature controllers already compare `Approved` against `RequestSignatureReply` members. The loan controller also looks up the current user through `UserTypes`. The loan controller uses `UserTypes.DirectManager` there. Keeping a private `Signature` enum here means the "no choice made" and "reset" values are defined twice, and they may not stay in sync. So I am switching to the shared enums. `ScreenCode.TargetRequestSignature` replaces the screen id. `RequestSignatureReply.None` replaces `Signature.Empty` and `RequestSignatureReply.Reset` replaces `Signature.Reset`, both in the up-front batch check and in the per-row branches. The responses move to `Helper.ApiResponse(flag, message)`.

The promotion controller uses `MenuCodes` for authorization, not `ScreenCode`. I want to keep this controller's screen constant rather than switch families. The enum member for this screen must resolve to the same number the authorization table expects. I need to check that `ScreenCode.TargetRequestSignature` holds the same value `ScreenIds.TargetRequestSignature` did. The same goes for `RequestSignatureReply.None` and `Reset`. These values are compared against integers posted from the grid, so a shift in numbers would quietly change which rows get skipped or reset.

The user type lookup needs the most care. The old code asked for `UserType.CitizenMobile`, a name that is unclear in this context. The intent is plainly "the employee record of the signed-in user", and `UserTypes.User` says that. I still have to confirm that `GetEmployeeByUserType` with `UserTypes.User` and the current user code returns the same employee as before. If it returns nothing, the later e-mail step may misbehave. Inside that same loop, the check that returns `MsgCantSaveSignatureBecauseSendEmailAfterTrackToUserTypeNotExist` when a target employee is missing and `SkippSendEmailAfterTrack` is false stays as it is. Only its response wrapper changes.

The response type change touches the client contract. `ResponseResult<Boolean, string>` and `Helper.ApiResponse` may serialize with different property names. The script behind this screen reads the success flag and message from that JSON. I need to look at it and adjust it if the shape differs. The other controllers already return either `ApiResponse` or anonymous `isOk`/`message` objects, so I should confirm which shape this page's script expects. The rest of the save logic stays the same: the single-row failure path, the `StartWorkFlowHub(RequestType.TargetRequest)` call, and the choice between the success messages with and without row errors.

A test should pin down several cases. A batch containing any `RequestSignatureReply.None` row is rejected with `SelectAnotherOption` before anything is saved. A `Reset` row takes the reset branch and does not count as a normal signature. The JSON returned for failure, partial success and full success has the flag and message the page reads. An unauthorized user still gets the UnAuthorized view from Index.